The PostScript setting model has no way to tell whether two settings hold the same values. We need one, the same kind the HPGL setting is getting, so callers can spot unchanged settings, for example to detect real edits or to avoid needless updates.

The PostScript setting class can copy every field from another instance: ApplyTransparency, MinFeatureSize, MinLineWidth, NoInterpolation, DitherPPI, ScreenFrequency, DitherMode and ShowAnnotations. It cannot compare them. Reference equality is useless here because copies are separate objects. Overriding Equals would change how these objects behave in collections and would also need GetHashCode over mutable fields, so I prefer an explicit ContentEquals method. That matches the method being added to the HPGL setting.

The comparison should cover exactly the fields the copy method assigns, so the two stay in step. A null argument returns false. As far as the code shows, there is no string or list field here, so the null handling and pen list zipping the HPGL version needs do not apply. Plain == suffices, though if any numeric field is a floating type, exact comparison is intended. Tests should pin down three things: a copied instance compares equal, null yields false, and changing each single field breaks equality.